The Word export builds paragraph properties in whatever order the child elements happen to be appended. The OpenXML schema requires a fixed sequence for these children. Paragraphs should carry justification and line spacing in schema order so the generated documents validate and open cleanly in strict consumers.

Right now the paragraph code creates a Justification, picking Left as the default case, and appends it to the ParagraphProperties. It then creates a SpacingBetweenLines with an exact line rule and appends that after it. Append places children in call order. The schema puts spacing ahead of justification in a paragraph's properties, so this order is wrong and a validator will reject it. I could swap the two calls, but that only works until someone adds another property. Setting them through the typed properties, pp.Justification and pp.SpacingBetweenLines, lets the SDK put each element in its schema position and replace any existing one instead of duplicating it.

The same fix is going into run fonts and table cell properties, so the approach is consistent. Appending pp to p before the run stays as it is. A test should open a saved document and check that paragraph, run and cell properties pass OpenXML validation. It should include a vertically merged cell and multi-line rotated text.